Building the reporting view columns breaks when a ranked property kind has no NodeCust column. This includes a preferred kind that no node uses. The code that reads the ranked kinds selects each one as a NodeCust column, so a kind without one produces invalid SQL. Only kinds that have a NodeCust column should become view columns, so that "Update report views" and the query sets keep working.

The query ranks property kinds for view columns. A preferred kind scores 1000000 minus its id, and the others rank by node count. A FULL OUTER JOIN keeps preferred kinds even when no node uses them. The result is then inner-joined to tblKind and returns K.ColumnName as KindColumnName. Nothing checks that ColumnName is set, yet both readers select the kind as nc.[ColumnName]. A kind whose ColumnName is NULL therefore becomes a column reference that does not exist, and the view or set built from it probably fails.

I could guard each reader, but then the same rule would live in two places, and a future reader could miss it. I'd rather put the condition on the tblKind join itself, so every consumer gets only kinds that map to a real column. The ranking order of the remaining rows is not touched. One edge case: a preferred kind without a column now drops out silently. That is what I want, since it could never be a column anyway. A test should create a ticket custom column through the admin form, run "Update report views", and check that the column reaches the Request set and that every QueryController set answers.